Today, when the grid settings file cannot be written, for example because the user lacks write permission, saving the view kills the whole process with no explanation. The program should instead tell the user there is no write access and then keep running.

Saving the grid view writes a settings file. The catch for UnauthorizedAccessException calls Process.GetCurrentProcess().Kill(), so a permission problem ends the application silently. The user loses any unsaved work and never learns why. The fix is to replace the kill with MsgBox.Show, using the existing UserHasNoWriteAccess resource, an OK button and the error icon, and then let the method return normally. I am not adding a retry or falling back to another location. A visible message and carrying on is the minimal and honest behaviour.

A test should pin this down inside the existing grid test. I can block the write by creating a directory at the path held in the _SettingsFileName field. Writing to that path then probably raises UnauthorizedAccessException. The test answers the MsgBox with OK, calls SaveView, removes the directory, and asserts the shown text equals "Користувач не має прав на запис." Reaching that assertion at all also proves the process survived.